Navigation items can't be wired to the tab control whose page they select, and code outside the item has no click notification that carries the item as sender. Other controls are gaining such a click event. Navigation items should offer the same, so handlers can tell which item was clicked.

NavigationItem today exposes IsSelectedChanged. It has no click event that callers can subscribe to with the item as sender, and it has no reference to the NavigationTabControl that holds its page. GControl is getting a Clicked event raised from OnClick. NavigationItem should get the same thing, so code that handles both kinds of control can subscribe the same way. I'll override OnClick, call MyBase.OnClick first, then raise Clicked(Me, e). Callers could subscribe to the base Click event instead, but a named Clicked event keeps these controls consistent. Raising it after the base call means Click handlers run before Clicked handlers.

I'll also add a plain auto-property, NTabControl, for the page holder. For now it is only stored. How the item uses it to select its page, and who sets it, probably still needs a look in the calling code. A test should check two things: a simulated click raises Clicked exactly once with the item as sender, and NTabControl keeps the value assigned to it.